The treasure reward popup passes the bare number 500 to GetQuestAutoTotalHeart when it computes the heart reward. Nobody can tell what that number means, and it breaks silently if table IDs shift. The call should instead name the table entry it refers to, matching the cleanup going on elsewhere in the codebase.

In TreasureReward_Popup's non-gem branch, I compute the auto heart total with GetQuestAutoTotalHeart(500). I then combine it with Heart.TapHeart using the TREASURE_TAP_RATE and TREASURE_AUTO_RATE multipliers and feed it to CheckCalcType with CalcIndex.GetHeart. The 500 is an ID from the heart shop table. The same sweep is replacing other bare IDs with named enum members: quest 200, explore 300, artifact 400, and so on. So I'll express this one through HeartShopTabIndex.FreeHeart, cast to int because the method takes an int.

The cast only keeps behaviour if FreeHeart's underlying value really is 500, and that's the one thing to verify in the enum definition. If it differs, the reward changes silently. I'm leaving the signature of GetQuestAutoTotalHeart as int, since other callers may pass raw values. A test should confirm that the reward computed for this popup is the same before and after the switch.